The schematic detail command file no longer compiles against the reworked library-reload and library-link code. Several of its using directives pull in extension namespaces that it either no longer needs or that now clash. The `attribute.Name.ToViewName()` calls no longer resolve cleanly. The fallback for a null `IgnoreSaveSymbols` builds a `List<Symbol>` that does not match that property's type. A bare `Header` also seems to resolve ambiguously. I want the file building again with the same behaviour: the same attributes carried across when a library is replaced, and the same symbol paths and attribute info collected.

Today the file opens several extension namespaces: the AutoRouter extensions, the Core memory-service and service extensions, the Interface service extensions, and the Link and WayPointData namespaces. It calls `ToViewName()` as an extension on attribute names when matching `_before_l` attributes to `_after_l` attributes by view name. That happens in two places: once when copying `Visible` and related settings, and once when re-adding backed-up attributes from the old library. In two other methods it merges `pl.IgnoreSaveSymbols ?? new List<Symbol>()` into a symbol list.

The build problems probably come from the surrounding rework. `IgnoreSaveSymbols` appears to be a `RaiseEventList<Symbol>` now, so the null-coalescing expression has mismatched operand types. The fix is to fall back to an empty `RaiseEventList<Symbol>` rather than casting. `Renrano.Utility.Collection` is already imported, so that type should resolve, though I should confirm it lives there. The extension call to `ToViewName` seems to be ambiguous, or unreachable once the extra namespaces go. Calling `Renrano.Type.DefinitionedAttribute.ToViewName(name)` directly, fully qualified, names exactly one method and does not depend on which extension namespaces are open. I would rather do that than keep a pile of usings that each may add a competing overload.

The `using static Renrano.Data.IO.Parts` brings in the nested `Header` type. Another namespace may well expose a `Header` too, so I am adding an explicit alias to `Renrano.Data.IO.Parts.Header`. That keeps existing references pointing where they did, and mirrors how the replace-library command adds aliases for `QID` and `TargetLibraryScopeOption`. I will drop the unused usings so nothing else in this file can pick up a stray overload. I still need to check that nothing remaining in the file relied on them, for example a waypoint query or a link helper.

Behaviour should stay the same. In the second method, `pl.Symbols` is still extended in place, as the existing comment notes. I am not touching that here. A test should pin down three things when a library is replaced. Attributes present in both libraries keep the old `Visible` setting. Backed-up attribute names are restored with their old values and QIDs. Both symbol walks cope with a null `IgnoreSaveSymbols` without throwing, and give the same result as an empty list.